In the auto-join rules dialog, some local variable names make the code hard to read. The two combo-box columns of the rules grid are named col1 and col2, which says nothing about which one is bound to the primary category and which to the secondary. In the element-count routine, the result of collecting elements by category is named stats, although it holds elements grouped by category. I want names that say what each value holds, with no change in behaviour, so later edits to the grid or the count logic are less error-prone.

The grid setup builds two DataGridComboBoxColumn objects. One is bound to PrimaryCategory and the other to SecondaryCategory, and both take their items from AutoJoinService.SupportedCategories. Each is then added to _rulesGrid. They are held in locals named col1 and col2, so a reader has to read the binding path to tell them apart. Further down, the counting routine gets the scope from GetSelectedScope and calls AutoJoinService.CollectElementsByCategory. It stores the result in a variable called stats and passes it to CountElements to get the total. The name stats suggests computed figures, not the element collection that CountElements then counts.

I'll rename the columns to primaryColumn and secondaryColumn to match their bindings and headers. I'll rename stats to elementsByCategory to mirror the method that produces it. I'm not pulling the two near-identical column builders into a shared helper, even though the code invites it. That would be a structural change, and what I want here is a pure readability fix with nothing to re-verify. The existing comments already describe the columns by role ("the primary column"), so the new names line up with them and the comments can stay as they are.

These are all method locals, so nothing outside these blocks refers to them. The only uses to update are the two Columns.Add calls and the CountElements argument. A build will confirm nothing is left dangling. Behaviour does not change, so no new test is needed. If there is a test for the dialog, it should still show two category columns in the same order and the same element total for a given scope.